In the generic grid form, running under Mono, simply moving the current cell onto the empty last row of the grid and then away again adds a blank record to the table, because the added-row handling fires as soon as the cell lands there. A value typed into that row should still produce exactly one new record holding the value. A value that fails validation should leave no stray record behind. Entering and leaving the empty row should add nothing. Otherwise users end up with phantom empty records they never meant to create.

Today `dataGridView1_UserAddedRow` calls `dataTable.addNew()` every time it runs and then rebuilds `arrayRows`. Under Mono, `UserAddedRow` is raised whenever the current cell reaches the new-row placeholder, not only when the user starts typing there. So just visiting the last row creates a record. `dataGridView1_CellValidating` meanwhile returns early for any row where `IsNewRow` is true. The rationale is that the placeholder has no record in the "record" column yet, so a value typed there is never validated or written through this path.

My plan is to make the handler do nothing unless `IsCurrentCellInEditMode` is true, which filters out mere navigation. `CellValidating` then takes charge of the new row. If the formatted value is empty it still returns. Otherwise it calls the added-row handler itself, so the record is created when a value is actually committed. Mono also seems to read the new row's cells as empty until it commits the row, so the "record" cell can be null. In that case I fall back to `currentRecord`, which is probably the record `addNew` just made current. That still needs a check. If validation refuses the value, I cancel as before and, on the new row, remove that record from `dataTable`. Without that, a second attempt would create a second record. I'm handling this inside validation rather than adding more guards to the event, because validation is the one place that knows whether a real value is being committed.

A test should move the current cell onto the new row and back, then assert the record count is unchanged at 3. It should then type "25" into the new row and check that the table's values read "10", "15", "20.5", "25", so there is exactly one new record and it holds the value. A refused value on the new row deserves its own check later.